The underline thickness ratio of 0.06 of the font size is hard-coded in several render paths. Maintainers want one shared value instead, so the ratio is defined once and every underline stays consistent when it is tuned later.

Right now this render code takes the chosen underline font size and multiplies it by a literal 0.06 to get the thickness. That size is half the font size of the largest character in the line, in the branch visible here. Two other renderers repeat the same literal. In those, it gives the underline width or height from the maximum run font size. Nothing ties the three copies together, so changing the ratio in one place would quietly leave the others out of step.

I'll reference a single constant on InnerTextContext, UnderlineHeightRatio, holding 0.06, and swap it in at all three sites. The nearby comments stay true because the value stays the same. Moving the whole thickness calculation into a helper isn't worth it, since each site picks its own base size differently.

Output should stay the same. A test should confirm that a size-20 run still renders a 1.2-thick underline in each renderer.